The main window can parse serial logs, but a user has no way to start it. There is no working Open button, and dropping files onto the results grid does nothing. When parsing ends, no summary appears: no common guideline, no worst-case row, and nothing in the per-log picker. Logs that disagree on speed, processor, RC version, part numbers or guideline are not flagged. There is also no way to discard everything and start over. Users need to load logs by dialog or drag-and-drop, add more later, and see a consistent summary.

The background parser already exists. bwLogParser's DoWork turns each entry of InputFiles into a SerialLog and reports progress once per file. The progress handler bumps progressBar1 by 1000 / InputFiles.Length + 1, so the increments add up to slightly past 1000. Nothing in this file starts the worker, though, and nothing handles its completion. That is why parsed logs never reach the summary grid, the consistency box or comboBoxRmtResults. I need to add the entry points, the completion step and a reset.

Opening and dropping should share one path. I'll add a StartLogParser(string[]) that both btnOpenFiles_Click and dGvRmtTbl_DragDrop call, and DragEnter will accept only FileDrop data. That path sets InputFiles, clears Aborted, writes a line to tbConsoleOutput, resets the bar and label, and disables Open, Clear, Excel, CSV and AllowDrop on the grid. Then it calls RunWorkerAsync. Disabling those controls matters because RunWorkerAsync on a busy worker throws, and a drop or click mid-parse would otherwise trigger it. The report worker probably needs the same protection, so the Excel handler should disable the same controls. I won't clear LogList here: new files add to what is loaded, and Clear is the explicit way to start over. The console line reads InputFiles[0], which a file dialog or FileDrop probably never leaves empty, but that assumption is worth remembering.

In RunWorkerCompleted I'll set the label from Aborted, fill the bar, and act only if LogList has entries. If every log has the same Guideline row, I use it directly. Otherwise I show FormSelectGuideline and take GuidelineTable.Rows[defaultGuideline]. The dialog presumably reads CurrentLogIndex == LogList.Count to word its message as an inconsistency, and I still need to check that in the dialog. I could always prompt instead, but that would annoy users in the common case where all logs agree.

The summary table gets the guideline row first. If RmtResultTbl has rows, a "Worst Case" row follows, holding the minimum of each column from index 1 as int. Then CheckMargin colours both grids and ShowSystemInformation(0) shows the first log. The combo box lists only logs with rank margin results, which matches how SelectedLogIndex maps the combo index back to LogList.

For consistency I'll write CheckDataIntegrity(logIndex, tbOutput). It writes the parser messages, notes missing rank margins, lane margins or memory speed, and compares the log against LogList[0]. The comparison covers MemSpeed, Processor, both margin counts, RcVersion, Guideline, and the distinct non-empty DIMM part numbers joined into a string. Each difference enables the matching lbWarn label. A null DimmInfoTable yields an empty string rather than throwing. Each label stays lit once set, and only Clear turns it off.

Clear has to undo all of this. It empties LogList and resets CurrentLogIndex, CommonGuideline and defaultGuidelineSet. It clears MagRankAll, MagLaneAll and the four result tables, detaches every grid's DataSource, and empties the combo box, console, observation box and system-information fields. It disables the consistency labels, the per-log OK labels, the lane viewer controls and the export buttons. Tests should check these cases:
- Logs that share a guideline produce no prompt, and mixed guidelines do prompt.
- The Worst Case row holds the column minima.
- A differing processor or part number lights its label.
- Dropping more files keeps the earlier logs.
- After Clear, every grid and label is back to its initial state, and the export buttons stay disabled until logs are parsed again.